The GVL object plugin still declares and imports everything under the old `_3S.ElreVia` root namespace. The rest of the product is moving to `PELTELOR.ElreVia` as its root, so this plugin and its neighbours must follow. Otherwise their `using` directives and fully qualified references point at a root the other assemblies no longer use, and the build breaks. The `NetVarSenderCrossReferenceProvider` class and the rest of this plugin should live under `PELTELOR.ElreVia.GVLObject` and reference the dependent assemblies through the new root. No behaviour should change.

Right now the file declares `namespace _3S.ElreVia.GVLObject` and pulls in about twenty sibling namespaces: ApplicationObject, DeviceObject, PlcLogicObject, VarDeclObject, the various Core sub-namespaces, Utilities, OnlineUI, ProjectCompare, RecipeManObject, Controls.Controls, Refactoring, LanguageModelUtilities, ProjectLocalization and TextDocument. All of them use the `_3S` root. The assemblies these come from are being renamed to the `PELTELOR.ElreVia` root at the same time, so every one of these imports has to move with them or the file stops compiling.

The fix is a mechanical swap of the root segment only. Every suffix stays identical, so that name resolution inside the class body stays the same. I am not adding `using` aliases or keeping the old namespace as a shim. That would leave two roots in the product and hide missed references. The `TypeGuid` attribute on `NetVarSenderCrossReferenceProvider` keeps its value, and I think that matters most. If the component system looks types up by GUID, registration probably keeps working even though the CLR type name changes. Anything that records full type names, such as serialized data, type-name-based configuration or reflection strings, still needs a look, because a namespace rename changes those names.

The same swap is needed elsewhere. In the GVL APEnvironment, fully qualified references like `_3S.ElreVia.Core.Views.IWinFormWrapper` and the `ISingleInstanceProvider`/`ISharedSingleInstanceProvider` properties need updating. The ApplicationObject and TraceObject files need it too, including the `_PlotLib` import. I should also search for `_3S.` in string literals, resources and project files. The test worth having is a full solution build plus a check that this provider is still found through its `TypeGuid` and still produces the same cross-references as before.